Two registry screens are untested, and under Mono the document-types screen does not work. Adding a new outgoing document type should give it the next code after the last one. It should refuse to save until a name and description are filled in. Once saved, it should store the type in the working schemes database and, when asked, in the template one too. The account order for manual posting of that type must also save. Adding a program user should refuse a name already in use and a missing level. Both flows need regression tests.

When frmDokumenti loads, it makes sure a semeBack.mdb backup exists in the template folder. It then compacts the working schemes database, PUTANJA_SEME_KNIZENJA, into a copy built from FIRMA_PATH, a backslash and POSLOVNA_GODINA. That assumes the schemes database always lives in the company's year folder. ACCCompactDB also takes a folder argument, which by its use here is probably the folder it waits on. In a test setup, PUTANJA_SEME_KNIZENJA can point somewhere else. The copy then lands in a different folder from the one the database is in, and the wait is unlikely to end cleanly. I will take both the target path and the folder from IO.Path.GetDirectoryName(PUTANJA_SEME_KNIZENJA). That ties the backup to wherever the database really is, and it is the same place on a normal install.

The second problem is in the three "new document" handlers, one each for outgoing, incoming and other documents. Each turns on AllowUserToAddRows, writes the next code IDbr into the placeholder row, ends the edit, and moves CurrentCell onto NewRowIndex. Under .NET that commits the placeholder as a real row. Mono's DataGridView does not commit it. Once AllowUserToAddRows is switched off again, the new row is simply gone. I do not want to rewrite the handlers around Rows.Add, because the current sequence works on Windows. Instead I add a check after it: if no non-new row carries IDbr in its first cell, I add a row holding IDbr myself and point CurrentCell at its second column. On .NET the check finds the committed row and does nothing, so behaviour there stays as it is.

The first test opens the form from the main menu. It checks the seeded row counts of the three grids: 8 incoming, 7 outgoing and 5 other. It switches to the outgoing tab, raising OnClick on the tab control since the form probably reacts to that, and clicks ToolNovi. It asserts the new last row's code is "018". Saving right away must show the "Morate upisati sve podatke" message, and the korisnik table must still have 20 rows. After the name and description are filled in and CheckBox1 is ticked, saving must leave 21 rows in both the working database and the template seme.mdb. Both must contain "018|1|Izlazna faktura izvoz|IFI", which pins both the type flag and the write to the template.

The same test then covers the account order. Clicking the new row's header must show GroupBox1. Two rows go into DataGridRedoslijed, each followed by OnCellEndEdit on the konto column, because the form probably tracks edits there. Button3 must store exactly those two rows in redoslijed, with debit and credit flags in the order they were entered.

The second test covers frmDodajKorisnika. I seed an existing user 'ana' and try to add a new user with that name before choosing a level. The first refusal must be about the level, "nivo korisnika". Raising OnLostFocus on the user-name box must report the name as taken, "već koristi". I do not force an order on the checks beyond what these messages show.

After the name changes to "ivo", the save must close the dialog. The administratori table must then hold both users, and the new one must have level 2 for ComboBox1 index 1. That pins the index-to-level mapping, which is the part most likely to drift.